The report classes are inconsistent in how they pick an output file name and what they do once the file is saved. Some call one temp-name helper, some call another, and they use two different "open it" calls. The parameterless constructors also tie each report to whatever case file is active at creation time. Every report should build its output name and finish the file the same way. That keeps behaviour predictable and gives us one place to change it later. A report created with no arguments should not silently bind to the active case file.

Right now RcaEventCategoryReport builds its workbook name from GetTempReportFileName and then calls OpenReportFile once the file is saved. Its private parameterless constructor chains to GetActiveCaseFile. The other reports do the same thing with their own variations: GetReportFileBaseName, GetReportFilePath, GetTempReportPath, GetTemporaryFileName, and ShowDocument in place of OpenReportFile. That is a lot of helpers for one job. Any change to where reports are written, or to whether they are opened, would have to be made in many places.

I'll route every report through a single GenerateOutputFileName and a single FinishReport on BowTieReportSectionBase. I'm not picking one of the existing names, because "Temp" and "Open" describe exactly the behaviour we may want to vary. The parameterless constructor will use CreateEmptyCaseFile, so an instance made without arguments no longer picks up the active case file. The XML doc comments on the other reports that say "active case file" will be stale and still need a look. The old helpers probably become dead once every caller moves over, and that also needs checking. A test should pin two things. The file name ends with the helper's FileExtension. FinishReport receives exactly the path that SaveDocument wrote.